Several identifiers and comments in the Wiegand converter config tool are misspelled: CreagteTreeView, SetNumFileds, GetRAMWiegandOutputFormat (its siblings use RAW), a region titled "COnstructor", and a local named lzs that actually holds the parity bit. This makes the code harder to read and search. The names should be fixed without changing behaviour.

The names are typos. CreagteTreeView builds the format tree and is called from the MainForm constructor. SetNumFileds allocates the CodeField array; it is called from the WiegandConverter constructor and from the test helper Format26. GetRAMWiegandOutputFormat breaks the pattern of GetRAWWiegandPulseWidth, GetRAWWiegandBitPeriod and GetRAWWiegandTimeout, and it feeds the OutputFormat element in the XML writer. In the OutputFormat byte constructor, lzs holds bit 0x08 and sets Parities_show. The leading-zero setting is the Output switch, so lzs misleads the reader. I'll rename it par.

A pure rename is enough. Wrapper aliases or obsolete shims would keep the bad spellings alive, and these methods are probably only called inside this project, so I'll update every call site together. That means the MainForm constructor and definition, the WiegandConverter constructor and getter, the XML save path, and the test helper. SetNumFields still ignores its argument and always allocates three fields; the rename doesn't touch that. The existing tests should compile unchanged apart from the helper. It's also worth checking that the XML export still writes OutputFormat from output_format.ToString().